Ribbon group controls misbehave in two ways. When a group's caption is squeezed, its computed caption width can shrink below the intended minimum. Assigning the dialog button tool controls also throws a null reference exception when the template lacks one of the dialog button placeholders. Both should be handled without errors.

In the caption sizing code, after working out _captionWidth from the caption's desired size minus the overflow, the code simply decrements it by one. That can drop the width below newDesiredSize, which is the floor it should respect. The existing check for a negative width only catches the extreme case. I will keep the one-pixel reduction but clamp it with Math.Max against newDesiredSize, so the width never goes under that value. I will leave the negative check in place as a final guard.

The dialog button setup gets a ButtonToolControl from Group.DialogButton twice. It configures Ribbon, GroupControl and Location, then writes to _collapsedDialogButtonPlaceholder.Content and _dialogButtonPlaceholder.Content. These fields are probably filled from template parts, so a custom template missing either one causes a crash. I will null-check each placeholder before assigning. The control is still created and configured either way. Tests should cover a template missing one placeholder and a caption squeezed until the clamp applies.